The XML doc comments on SetCDMWirelessConfiguration and SetCDMPushButton use param names that differ in case or spelling from the real parameters. IntelliSense and generated docs therefore drop or misattribute those descriptions, and the compiler raises documentation warnings. The doc param names should match the method signatures exactly.

SetCDMWirelessConfiguration declares pbTimeOut and configTimeOut, but its doc comment documents pbTimeout and configTimeout with a lowercase "o". XML doc matching is case-sensitive, so those two entries attach to nothing. SetCDMPushButton has the same kind of mismatch. Its parameter is pushbuttonTimeOut, while the doc names pushButtonTimeout. Its description text already says pushbuttonTimeOut, so only the name attribute is wrong.

I'm changing the comments to match the code and leaving the parameter names alone. Renaming a public parameter would break any caller that passes it as a named argument, and a doc fix shouldn't carry that risk. In the wireless method I also change the descriptive text so it agrees with the corrected names. The timeOut param on SetCDMPushButton already matches its parameter, so it stays as is. No behaviour changes. The useful check is a build with documentation warnings enabled, to confirm these mismatch warnings no longer appear for the two methods.